When a player flips the switches in the hub lobby, enters a ruin level, and then comes back to the lobby, the lobby's switch tiles should still be in the state they were left in. Toggling switches inside the ruin should not leak back into the hub, and the hub's switches should not be reset on the return trip. A regression test is wanted that pins this round trip down, so that loading and unloading a level never silently flips or repaints the lobby's switches.

The existing test builds a small hub: a StateManager, a level map with planes, entrance indicator tiles and portals. It goes to the lobby, loads the first portal's scene, then checks that the player is gone, that the position is restored, and that the save records the visit. Switch state is never touched. So whether a hub switch keeps its GreenOn flag and its painted tile across a level visit is not covered at all, even though StateManager's ToggleSwitchStates is global and probably reaches whatever switches are registered when it runs.

I want to add a SwitchToggleTiles to the lobby's first plane. It needs a Tilemap, green and red Tile instances, and a SwitchTrigger prefab with SwitchToggleHeld and an AudioSource. A green tile goes at (3,0,0). The switch registers itself on enable, so StateManager has to wake first. Putting the StateManager's transform at sibling index 0 handles that without changing production ordering. I toggle once in the lobby and assert GreenOn is false. That also confirms registration worked.

Inside the ruin I toggle twice. The ruin's own switches go red and then back to green, so the ruin ends where it began. If the hub switch were still listening, an even number of toggles would hide that, so I don't rely on that for the check. After returning, I assert the hub switch is still not GreenOn and that the tile at (3,0,0) is the red Tile instance. That catches both a reset to the default and a lost repaint. This should need no other code changes, only the test setup.